The home scene is built inside one method of GameHost, so every new piece of the home scene has to be added to the same file. Contributors want to add home-scene parts in separate files without editing the central setup each time, while keeping a predictable build order.

Right now BuildHome (probably the method this code sits in) creates the panels, sets each inactive, parents it under the panels object and adds its component, then calls Wake(). Anything else the scene needs has to be written into this same method, which ties every feature to one file. I want each part to live in its own file, which means GameHost has to become partial. I also want the host to find those parts on its own. Reflection does that: it collects the static non-public methods whose names start with "BuildHome", skips BuildHome itself, and invokes each one with no arguments.

I order the parts by name so the build sequence stays stable and can be controlled through naming. That is better than relying on the order reflection happens to return. The parts run after the panels exist and before Wake(), so they can rely on the panels. There is one edge case. A part that takes parameters, or is public or an instance method, is either skipped or fails when invoked, so every part must be a parameterless non-public static method. I still need to check that System.Linq and System.Reflection are imported. A test should confirm that each part runs once, in name order, and before Wake().